The page-division mode enum inside PageDivisionData has an opaque name that says nothing about what it holds. It should carry a readable name that describes the setting, so that the code comparing and storing division-line settings is easier to follow.

PageDivisionData declares a nested enum with the members Manual, Auto_Y, Auto_X and related ones, plus an alias _ed0_ equal to Auto_X. Its type name tells nothing about its purpose. The field divisionMode and the accessor property _f347b_ are typed with it. Callers elsewhere compare or assign against PageDivisionData._f347a_._ecf_ and ._ed0_. This happens when a drawing frame is set, when page division is copied from a frame circuit, and in a worker that runs _f3031_ only in the Auto_X-aliased mode. I will rename only the type to DivisionMode. The member names, the values and the _f347b_ property stay as they are, so behaviour does not change.

Every qualified reference in the other files has to follow the rename, including the local variable that holds the setting while pd.Clone() runs. Related readable renames such as frame_data and inherit are happening alongside this one. The unshown files probably need a search for leftover _f347a_ uses. A build that compiles cleanly is the main check. Any serialization that writes enum values as names is probably unaffected, because the member names stay the same, but I still need to look at that.